AssetPath.Parse currently returns the extension with a leading dot, so "ui/menu.prefab" yields ".prefab". The extension should come back bare ("prefab"). That way code that compares or builds names from extensions works without stripping the dot every time. It should also agree with the GARDETOR AssetPath, which is being changed the same way.

Right now Parse fills Directory, FileName and Extension straight from System.IO.Path. Path.GetExtension keeps the dot, and the doc comment says so. I want Extension to hold just the suffix. The simplest route is to keep Path.GetExtension and trim the leading dot from its result. I don't want to re-split the string myself, because Path already handles directory separators and names with several dots. A null path makes GetExtension return null, so I use the null-conditional before TrimStart('.'). That keeps the promise that all three parts stay null. A path with no extension gives an empty string, and trimming leaves it empty.

TrimStart drops every leading dot, not just one. GetExtension only returns the text from the last dot onward, though, so in practice it removes exactly one. The doc comment has to change to say the dot is dropped. Callers that add the extension back onto a file name, or compare it against ".prefab", probably need a look. Tests should cover "ui/menu.prefab" giving "ui", "menu", "prefab", a path with no extension giving an empty Extension, and a null path giving three nulls.